The data-access files in TorroTec.DataAccessLayer carry using directives for namespaces that are unused, ambiguous or no longer resolvable, such as the OpenXml packages, old module namespaces and stale helper namespaces. These break or clutter the build. Trim them so the layer compiles cleanly against the payroll types it actually uses.

Right now this file imports Payroll, Recruitment, eTimeSheet and EmployeeLeave as namespaces. It also brings in ILeaveManagementProjectLibrary, Location, ILocationProjectLibrary, four DocumentFormat.OpenXml namespaces and a static import of TorroTec.Models.MasterData. The OpenXml Spreadsheet and Wordprocessing namespaces together can make common type names ambiguous, and the module namespaces probably no longer match how those libraries are referenced. Payroll looks like it is meant to be used through its static members, so I switch to `using static Payroll` and drop the rest. The sibling data-access files get the same cleanup.

I keep MoreLinq, System.Net.Mail, System.Device.Location, System.Transactions and System.Data.OleDb. The code here probably still needs them, but that should be checked. Removing a directive can expose a name that was only resolved through it, so every dropped namespace has to be confirmed unused. Leave, location and OpenXml types are the first to check. Beyond this file, I have to confirm that any class split across files has the partial modifier on every part. For tests, the main thing is that the project builds with no unresolved or ambiguous names.